ExamView carries redundant `base.` qualifiers on inherited MonoBehaviour calls such as GetComponent and StartCoroutine, unlike idiomatic Unity C#. This clutters the code and makes it inconsistent with the cleanup going on in the related controllers. The aim is plain, idiomatic calls with no change in behaviour.

In ExamView's setup code, the title bar gets its controllers through `base.GetComponent<ExamController>()`, and the Init coroutine is started with `base.StartCoroutine(this.Init())`. Inside Init, each ItemExamWidget is created with `base.GetComponent<ExamController>()` as well. ExamView derives from AbstractView. These members are probably inherited from MonoBehaviour, and I don't think AbstractView hides or overrides them, but I still need to confirm that. If it holds, dropping `base.` resolves to the same members and leaves the behaviour unchanged.

I'm removing only the `base.` prefix and leaving the `this.` qualifiers on fields alone. That keeps the change small and consistent with the matching edits in ExamController, where `base.PushView`, `base.Invoke` and `base.GetComponent` lose their prefix too. The one real risk is a derived override: if ExamView ever declared its own GetComponent or StartCoroutine, the unqualified call would bind to it instead of the base one, so I'll check for that. No new test applies. A smoke run of the exam screen should still show the title bar wired up and the exam items created and hidden.